When MARC-style records are imported, subfields v, x, y and z of tag 611 (meeting-name subject) and tag 630 (uniform-title subject) are never handled by their own mapping branches. Two branches in the else-if chain that should cover those tags test for tag 610 instead. Because an earlier 610 branch always matches first, these two branches can never run, and the 611 and 630 subdivision data is probably dropped or mis-mapped. The 611 and 630 subdivisions should reach their intended catalog fields, just as 610's already do.

The code maps each incoming tag and subfield pair, AV101NroEtiq and AV126SubCampo, to a catalog field through a long else-if chain. Each branch sets AV8AtdCodCampo and AV24CatNroSeqCampo, or for the subdivision subfields v, x, y and z it calls S141 and checks returnInSub. Two of those subdivision branches test AV101NroEtiq against "610". They sit near the mappings to fields "111"/26 and "150"/28. That looks like a copy-paste from the 610 branch where the tag number was never updated. In a first-match chain, a second or third identical condition is unreachable, so 611 and 630 subdivisions never enter these branches.

The fix is to change the tag literal in each of those two conditions, to "611" in the first and "630" in the second. That matches their neighbouring 611 and 630 main-entry branches. I keep the subfield tests and the S141 call exactly as they are. I don't rework the chain into a table or merge the v/x/y/z handling into one generic check across tags. That would change far more generated logic than this bug needs. I should still check that S141 does not behave differently per tag in a way that expects only 610.

A test should import records holding 611 and 630 fields with v, x, y and z subfields and confirm S141 runs for them. It should also confirm that 610 subdivisions still go through the first 610 branch unchanged, and that other subfields of 611 and 630 still follow their existing branches.